The singleton base classes store their shared instance in a static field named with an `s_` prefix. Other code uses a different naming convention for static members, so the field name reads inconsistently. Rename the backing field in the global singleton base so it matches that convention. Its behaviour must stay exactly as it is today.

Today `MonoGlobalSingleton<T>` keeps its cached component in a private static `s_instance`. The `Instance` getter fills it lazily. It first tries `FindObjectOfType`, and if that finds nothing it creates a new GameObject named after `T` and adds the component. `Awake` claims the slot, or destroys a duplicate when the slot already holds another object. `OnDestroy` clears the slot only when `ReferenceEquals` shows the slot points to this object. The need is purely about naming: the prefix should follow the project's static-member convention, which I take to be `ms_`.

Because the field is private, a plain rename touches only the uses inside this class. I keep every condition, the null checks, the duplicate-destroy branch and the reference-equality guard identical. `MonoSingleton<T>` has the same field and should get the same rename, so the two bases stay consistent. That includes its `Exists` property. Subclasses can't reach the private field, so nothing outside should break, though a search for `s_instance` elsewhere is still worth doing. No new test is needed beyond checking that it compiles and that the existing singleton behaviour is unchanged.